Backups and operation logs that are uploaded without a password are invisible to restore, sync and cleanup, because the lookup only recognises encrypted file names. Unencrypted database backups and oplogs should be found, downloaded and deleted just like encrypted ones.

DbFilePattern and OpLogPattern in CloudOperations only match names ending in ".db.zem" or ".oplog.zem". The view models don't even use those constants. They pass their own copies of the same regex to DownloadLatestFileAsync, DownloadFilesAsync and DeleteFilesAsync. An upload without a password ends in ".zip" rather than ".zem", so such files never match. Restore reports "No suitable file found", oplog sync skips them, and the delete commands leave them behind. I'll widen the final extension to a non-capturing alternation of zem and zip. That keeps group 1 as the descriptor and group 2 as the 14-digit timestamp, which the lookups parse.

The duplicated literals in the view models also have to go. I'll point those four call sites at AlviMex.CloudOperations.DbFilePattern and OpLogPattern so the pattern lives in one place. A test should open a database with an empty password, upload it, then fetch it through DbFilePattern and check that the downloaded file is plain. That pins down both the match and the unencrypted download path.